The DochWelnetixZpusobZprac enum members use underscores and diacritics, such as Vygenerovana_docházka and Chybejici_email. These names are awkward to type, inconsistent with .NET naming conventions and prone to encoding trouble. The members should be renamed to plain ASCII PascalCase without changing behaviour.

In this task, the handler for generated attendance records increments _pocetGenerovanych and then branches on args.ZpusobZprac. It compares against DochWelnetix.DochWelnetixZpusobZprac.Vygenerovana_docházka to write a "Docházka vygenerována" audit entry, and against Chybejici_email to write the missing-e-mail audit entry. The identifier with "á" in it is the real problem: it depends on source-file encoding and keyboard layout, and the underscore style does not match the rest of the C# code. I am renaming the enum members to GenerovanaDochazka and ChybejiciEmail.

The enum is defined elsewhere, so the rename has to happen there, and every other switch or comparison on it has to follow. There are probably more branches below, for the notification cases the comment mentions, and those need a look. The audit message strings keep their Czech diacritics on purpose, because they are user-facing text and not identifiers. If the enum's numeric values stay fixed, anything persisted as an int is unaffected. Anything serialized by name is not, and still needs checking. A test should confirm that each processing mode still produces the same audit text.